Listing a folder's contents with a name filter misbehaves. A filter that contains "&" (for example "R&D") breaks the request query, and the folder does not reach the nodes endpoint as parent_id. Filtered folder listings should return exactly the children whose names match, whatever characters the filter contains.

Today the folder-listing method in the client service fills a parameter dictionary with depth_level, filter, offset and limit. It then joins them as key=value pairs behind a "?", and the "?" is only added if some parameter was set. Each value goes through Uri.EscapeUriString, which leaves "&", "=" and "?" untouched. A filter such as "name:cn:R&D" therefore splits into a truncated filter and a stray "D" pair. The folder id is also only formatted into the Nodes.GetNodes URI. The nodes endpoint expects the folder as a parent_id query parameter, so I add parent_id first. That also means the "?" is now always written. I switch the value escaping to EscapeDataString, which encodes "&", "=", "?", "+" and "#". The keys stay fixed literals and are not escaped.

In the integration test I create sibling folders "R&D" and "Rx" under Reports. Then I assert that filtering on "name:cn:R&D" returns exactly one item, named "R&D". With the old escaping the filter would probably have arrived as just "name:cn:R" and matched both folders. "Rx" is there to catch exactly that.